Saving a DataTable to a zipped file and loading it back breaks on Linux and macOS. The paths to the schema and data files inside the temp folder use a Windows-only backslash separator. The save and load round trip should work on any operating system the library runs on.

In SupExtDataTable, both the load path (after GenCompression.DecompressZip unpacks into TmpFol) and the save path (after Directory.CreateDirectory(TmpFol)) build XsdPth and DatPth by joining TmpFol to "\datafile.xsd" and "\datafile.xml". On Unix the backslash is an ordinary filename character, not a separator. On save, WriteXmlSchema probably lands a file named with a literal backslash beside the temp folder instead of inside it. On load, File.Exists(XsdPth) misses the unpacked file, so the routine returns False even though the archive holds both files.

Path.Combine would be the most idiomatic fix. I will instead switch the literal to a forward slash, which .NET accepts as a separator on Windows too, and that keeps the change to these four string joins. Any other hand-built backslash paths in the module, such as the one forming TmpFol, still need a look. A test should save a DataTable and reload it on a non-Windows runner, then check that the column types and rows come back unchanged.